Non-installer downloads whose file names end in split-archive extensions ".008" or ".009" are wrongly rejected. The allowed-extension list already accepts ".001" through ".007", so the eighth and ninth parts of a multi-part archive fail the check while earlier parts pass. These should be accepted the same way as the other numbered parts, so split archives download completely.

When `Downloader.IsInstaller` is false, the code loops over the `AllowedExts` string array and sets `extnFound` when the file's extension matches an entry. The numbered split-archive entries run "001" through "007" as three-digit strings. Then come "0008" and "0009" with four digits. No real ".008" or ".009" part can match those, so the eighth and ninth pieces are refused. The fix is to change them to "008" and "009" to match the others. I am not building a numeric pattern that accepts any three-digit extension. That would quietly widen what is allowed beyond the explicit list the code keeps.

The loop body that does the comparison still needs a look. I need to know whether it uses an exact match, an "ends with" match, or a case-insensitive one. That decides whether a four-digit extension such as "0008" (an uncommon form) still passes after the change. I don't expect other entries to need edits, but I'll scan the list for similar typos while I'm there. A test should check that "archive.008" and "archive.009" are accepted when `IsInstaller` is false, that ".001" through ".007" still are, and that an extension not on the list is still rejected.